The client cannot log in through the user service's all-in-one login today. The request and response messages for it exist only as empty shells, so they carry no device token, username or session ticket. There is also no request type to mark such a call and no status to say that it failed. We need the client to send the device token, or a username for developer logins, or neither when it wants a new player. It should then get back a session ticket and the device token to keep. A failed call must be reported as an error, not as an unknown status.

In this namespace, ReqAllInOneLogin and RespAllInOneLogin are declared as bare subclasses of raksha.ProtoItem with no fields. They are listed alongside the other empty request and response stubs. ReqRepType has only UnknownReqRepType, so no value can tag a request as this login. ReqRepStatus offers UnknownReqRepStatus and OK, so the server has no way to signal failure. A login command that fills in a device token or username therefore has nowhere to put the data, and nothing can be read back.

I'll take the two login classes out of the stub list and give them real bodies. Both follow the same pattern. Each has string fields that default to string.Empty with a matching DefaultValue("") attribute. ReadKey switches on the field key and calls _input.Skip() for any key it does not know, so newer server fields do not break older clients. Write emits a field only when it is non-empty. The request carries cinta as key 1 and username as key 2. The response carries authenticationTicket as key 1 and cinta as key 2. Sending neither field in the request means "make a new player," and that case comes for free because empty strings are never written.

I could have tried to route this through the existing ReqLogin with the LoginBy enum. But the command on the client side is built around a dedicated all-in-one request and response, and a separate message keeps the wire form small. I'll add AllInOneLogin to ReqRepType and Error to ReqRepStatus. In both enums the new value goes at the end, so the existing members keep their numbers: UnknownReqRepType stays 0, UnknownReqRepStatus stays 0, and OK stays 1. Reordering would silently change what the server's integers mean.

A few edge cases matter. A command may set Cinta or Username to null, and the command already turns null into string.Empty before building the request. The response may be missing its login part entirely, and the command checks respAllInOneLogin for null before reading it. The BaseReq and BaseResp wrappers probably need the reqAllInOneLogin and respAllInOneLogin fields, plus clide, status and errorMessage, wired to their own keys. That still needs a look, as does whether the server assigns the same numeric value to the new enum entries.

Tests should cover these points:
- A round trip of each message with both fields set returns the same values.
- A message with empty fields writes nothing and reads back as empty strings, not null.
- An unknown key in the input is skipped and the known fields still read correctly.
- The enum ordinals stay fixed: AllInOneLogin is 1 and Error is 2, with the earlier members unchanged.